The editor's tests reopen a saved project by clicking the first entry of File > Recent projects. That ties the test to menu layout and the user's recent-project list, and it never checks that closing a project really disables the editor. Undo/redo and Find/Replace have no coverage at all. Undo should step through typing in sensible groups, a module's history should survive a visit to another module, and Replace, Replace All and the "include comments" option should change exactly the intended hits, with one Undo reverting a Replace All. These features need tests so they do not regress unnoticed.

The existing reopen test edits a module, saves, closes the project and then rebuilds the recent list by calling AddRecentProject. It then digs through menu_AsmEditor for File, then for recentProjectsToolStripMenuItem, and clicks its first entry. This works, but what it really tests is the menu's structure and the recent list, which is probably persisted per user. The thing I care about is whether the saved text comes back. I rename the test to ModuleEditedSavedClosedAndOpenedAgain. For the reopen I call OpenProjectFromPath directly, since both File > Open and the recent list go through it once a folder is chosen. After closing I also assert that treeView1 is disabled, so "closed" means more than empty text.

Undo/redo has no test today. I open a two-module project with main.asm holding "nop". I set the editor's CursorPosition field to 3 by reflection and clear the selection, then type "\tld,1". Typing is meant to group into steps at punctuation. So one undo should leave "nop\tld", two more should get back to "nop", and three redos should restore "nop\tld,1". I pin those exact texts rather than guessing how the groups split inside the tab-and-word part. Then I switch to other.asm and back with EditModule. The text must still be "nop\tld,1", and one undo must still give "nop\tld". That shows each module's undo history is kept across the switch and not reset when the module is reloaded.

Find/Replace needs the most care. The module has a comment line "; s" and "ld a" in four forms: in "\tld a,b", in the upper-case "\tLD A,c" followed by "; ld a", and in "\tld a,d". I open the panel from findReplaceToolStripMenuItem and search for "ld a". Search then Replace should change only the first real hit, turning it into "ld b,b". Next I set the replacement to the escaped "ld\\te" and press Replace All. Both remaining code hits should become "ld", a real tab, and "e", which covers case-insensitive matching and escape handling. The hit after ';' must stay, and SearchStatuslabel must read "2 replaced". Ticking checkBox_InclComments and running Replace All again should change only the comment hit.

The last assertion is that one Undo after that Replace All brings the comment text back and leaves the earlier replacements alone. The routine that rebuilds ERT.Text from a StringBuilder, restores the cursor and clears the selection also calls ERT.StoreNewUndo before refreshing. I remove that call. It probably records an extra undo step on top of the one the edit already produces, so one Undo would not return to the text before the Replace All. I still need to confirm that the step is recorded elsewhere once, so the change does not go from two steps to zero.

Another test file also gains a tape-player test, and the tape wave code changes alongside it. That is separate from the editor work, and I leave it out of my reasoning here.

The edge cases the tests should pin are these: hits after ';' are skipped unless comments are included, even when the case differs; "\t" in the replacement becomes a tab; the status count covers only the hits actually replaced; undo steps are grouped rather than one per character; and module history survives a switch. Most of it runs through the real menu items and controls by name, so renaming a control will break the tests loudly rather than quietly.